When editing a time sheet entry in the operator device performance screen, the overlap check against other entries for the same ChildID compares against the wrong record. It always uses the entry with the highest ID, even if that entry comes after the one being edited. The start-time check should compare against the preceding entry and the end-time check against the following one, so valid edits are not rejected and real conflicts are caught.

Both handlers build timeSheetWithChildIDs: the other time sheets with the focused row's ChildID, excluding the record being edited (timeSheetId). Both then pick the neighbour with OrderByDescending(x => x.ID).FirstOrDefault(), which is the highest ID overall. The first handler compares the edited value with that neighbour's EndDateTime. The second compares it with the neighbour's StartDateTime. That only fits the first check when the edited record is the newest one. For a record in the middle, the first check tests against a later entry instead of the one just before. The second check is worse: it should look at the next entry but always gets the last one, which is wrong for any record that is not second-to-last.

The fix is to choose the neighbour by position relative to timeSheetId. For the EndDateTime comparison I take the highest ID below the current record, and for the StartDateTime comparison I take the lowest ID above it. I keep the single-neighbour approach and the existing comment's caveat rather than checking all records, since the existing logic and messages assume one neighbour. Edge cases: editing the first record now finds no predecessor, and editing the last finds no successor. In both cases FirstOrDefault returns null, and the existing IsNullOrEmpty guard skips the check. Tests should cover a middle record with neighbours on both sides, and the first and last records.